When a module screen opens in a new tab, the toolbar is set up from that screen before the screen has loaded its record, so it can show the wrong button states. The toolbar should wait until the screen has loaded and sets it itself.

Right now the opening code docks `_control` and puts it inside the new page first. Only then does it add the page to `tabControlEx1` and select it, and `StartInitialize` runs after that. Selecting the page probably fires the tab control's selection handling, which finds the screen already on the page and updates the toolbar from it. At that moment the screen has not loaded any record yet, so the toolbar reflects an empty state.

I'll add and select the page while it is still empty, so any selection logic finds no screen to act on. After that I dock the control, add it to the page, and set `GeneralMembers._ActiveControl` myself. Otherwise the active control would never be set for this screen. Then `StartInitialize` lets the screen load and set the toolbar. I still need to check that the selection handler copes with an empty page. A test should pin down that the toolbar is only set once the new screen has loaded its record, and that `_ActiveControl` points at the new screen.